The settings tests lean on the game's internals instead of playing through it. They construct the quality setting object directly, flip the debug window's HD flag and the debug open flags by hand, and put the saved quality back through code. Some of them cover ground that is not about the settings window at all. The effects switch in the settings is never checked, even though players can press its off button and should be told that it is unavailable. The suite should exercise the settings the way a player does, cover the effects switch, and leave the device as a fresh install would.

Several tests in this class work below the player's level. `TheQualityChosenInTheSettingsIsKeptForTheNextStart` builds `CatQualitySetting` objects, calls `Init`, `SetQualityLevel` and `GetGrassDetailDistance` on them, and restores the level it found. The world test also reads the starting level from a fresh `CatQualitySetting` and puts it back through `Singleton<CatQualitySetting>.Instance`. The debug test reads `DebugWindow.Force_HD` and writes it back. Its finally block clears `MJDebug.isOpen` and `DebugWindow.isOpen` by hand. None of that is what a player sees, and it hides whether the screens themselves keep and restore the state.

The world test already covers keeping the quality across a restart, through the toggles and a new start. So I will drop the standalone quality test rather than patch it. Its grass distance figures of 0 and 40 are internal detail. The profile log-out test and the unpacking-screen test are not about the settings window. The unpacking one also needs a bundle setup, a web URL from the environment and long frame waits. I will take both out of this class. Whether they are covered elsewhere still needs a look before they go.

In the world test I add the effects switch ahead of the quality steps. Under `Go_BtnGroup/Go_Effect/Go_Setting/`, the `Btn_ON` checkmark should be active and the `Btn_OFF` checkmark inactive. Clicking `Btn_OFF` should raise the tip "This setting is not available.", which I read through the existing `WaitForTip` helper. After that, the `Btn_OFF` checkmark must still be inactive. That pins both halves: the refusal message and the fact that the switch did not move.

For cleanup I stop asking the quality object what it started at. Instead I write the saved keys as a new device holds them. That means `CatQualityLevel` set to `QualityLevel.High` as an int and `Music_Volumn` set to 1 through `LocalSave`. The test already asserts that `Tog_Quality2` starts checked, so High is the state it expects at entry. Resetting to it keeps later tests starting from the same place. The write has to come after `EndGame` so that a shutdown does not save over it. I add a short comment saying the device's settings go back to those of a new one.

In the debug test I drop the assertion that the `MJDebug` object is active, since the button press that follows already shows whether it works. I take the HD starting value from `LocalSave.GetBool("Force_HD")` rather than the static. Then I press Force_HD twice, checking the saved flag flips and then comes back. The window undoes its own change, so the test no longer writes `DebugWindow.Force_HD`.

After closing the debug window and then `MJDebug`, I assert that `MJDebug.isOpen` is false. With that assertion in place, I remove the manual resets of both open flags in the finally block, because the test now proves the close buttons clear them. One edge case remains. If an assertion fails midway, those flags may stay set for the next test. `EndGame` probably tears the scene down, but whether it clears these statics still needs checking.